The paging code in ShowPageNavigation is hard to follow because its locals have cryptic or misleading names. The two window sizes are called k and l. A variable called nextPage first holds the previous page and only later the next one. The ALink helper takes a bare i. Please rename these so a reader can see what each holds. Keep the comments, including the inline Chinese ones, in step with the new names. The sibling pager classes should get matching names too. The rendered HTML must not change in any way.

ShowPageNavigation works out pgMax by ceiling division. It then splits showPageNum into two counts: k links before the current page and l links after it. For odd showPageNum both equal showPageNum / 2. For even, k is one less than l, so 6 gives 2 and 3. If currPage is at most k + 1, the first showPageNum pages are listed. Otherwise the loop runs from currPage - k to currPage + l, capped at pgMax. The NORMAL and BAIDUSTYLE branches both follow this logic. The summary comment refers to "k/l window rules", and the inline Chinese comments mention k by name. So the single letters are not just local shorthand; they show up throughout the file's documentation.

The worst name is in the BAIDUSTYLE branch. There, nextPage is set to currPage - 1 and used for the 上一页 (previous) link. Only later is it reassigned to currPage + 1 for the 下一页 (next) link. Someone skimming the first use would read "next" where the value is actually the previous page. A comment already has to apologise for this. ALink(int i) is a smaller issue, but the parameter is a page number that ends up in both the PageTo call and the bracketed label, so it should say so.

I'm renaming k and l to back and forward. That describes their roles and keeps the pair reading symmetrically. For the reused variable I see two options. One is to split it into a prevPage and a nextPage, as the sibling creators do. The other is to keep one variable under a name true for both uses. I'm keeping one variable and calling it adjacentPage. That keeps the edit a pure rename with the same assignment order and the same two values, and the existing comment about reuse still reads correctly. ALink's parameter becomes pageIndex.

There is nothing new in edge-case behaviour, because no expression changes, only identifiers. Still, I want to confirm that each substitution lands in the right place. Zero records must still return "共 0 页" early. The start-of-range test must still be currPage <= back + 1. The loop bounds must still be currPage - back and currPage + forward, capped at pgMax. The previous and next links must still be suppressed when pgMax is 1 and greyed out at the ends. The Chinese comments that said 小于等于k and 大于等于k should now say back, so they don't point to a name that no longer exists.

The same names need to change in the related pager classes so the family reads alike. The sibling that shares the back/forward window logic gets the identical rename. The AJAX and URL-based creators have their own pUp/pNext and tmp arrays, which become prevPage/nextPage and parts, and their ALink parameter becomes pageIndex. Since this file's summary comment says it shares rules with AjaxCreator, the wording about the window there should match. ALink is private, so renaming its parameter cannot affect callers outside the class.

A test should compare the output strings for a spread of inputs against what the current code produces. The cases to cover are:
- zero records, checking both the "共 0 页" return and a pageCount of 0;
- a single page, where previous and next are absent;
- showPageNum odd and even, with currPage at 1, at back + 1, in the middle, and at pgMax, where the window is cut short;
- both NORMAL and BAIDUSTYLE, checking that the PageTo targets for the previous and next links are currPage - 1 and currPage + 1 respectively.